While the score climbs, the dot and avatar for the next friend can show the wrong picture: the one for a friend just passed may load in last. Also, beating only a weekly or monthly best is never flagged while the all-time best still stands. Both should track the current state reliably.

When the current score passes `nearestFriend.score`, I move to the next entry in `sviPrijatelji` and start `GetTexture` again by name. The download for the friend just passed may still be running. If it finishes after the new one, it overwrites the avatar with the old face. Because the coroutine is started by string, I can call `StopCoroutine("GetTexture")` just before restarting it. That cancels the stale download and leaves only the one for the current `nearestFriend`. A test should pass two friends in quick succession and check that the avatar matches the latest one.

The high-score checks form an else-if chain. While the all-time branch's guard holds (probably while `brokenHigh` is still false), the monthly and weekly checks never run. While the monthly one is pending, weekly is skipped too. So a run that beats the weekly best but not the all-time best never sets `brokenHighWeekly`. I'll split them into three independent ifs. Breaking the all-time high already sets all three flags, so the later checks simply fall through. A test should confirm that a weekly-only beat sets only `brokenHighWeekly`.